The property-changed event argument classes in the proxies library still take their blob context, and in places the change type, from the old `Interop.DataTypes` namespace. Everything else already uses `Oca.Occ.DataTypes`. The agent owner-changed event args should be consistent with the rest, so that the event argument hierarchy depends on a single data-types namespace.

Right now `OcaAgentOwnerChangedEventArgs` imports `Interop.DataTypes` and declares its `context` parameter as `Interop.DataTypes.OcaBlob`. Every other parameter, the session ID, ONo, owner and change type, is already fully qualified under `Oca.Occ.DataTypes`. The constructor passes `context` straight to `PropertyChangedEventArgs`, and that base class is being moved to take `Oca.Occ.DataTypes.OcaBlob`. If this class keeps the old type, the base call probably stops compiling, or at best depends on a conversion I don't want to rely on.

The fix is to swap the using directive and the fully qualified `OcaBlob` name to `Oca.Occ.DataTypes`, keeping the explicit qualification so the constructor signature reads the same as its siblings. Redirecting through an alias would hide the mismatch instead of removing it. The other event args, the stream connector, signal generator, matrix and filter ones, get the same treatment, and the stream connector ones also drop their stale `Interop` Collections and Device usings. Any code that builds this event from notifications probably passes an `OcaBlob` too and still needs a check. A build of the library, plus a test that raises an owner-changed event and checks that the owner, change type and context come through, would pin this down.